Unarmed buildings that have no "empty" graphic configured are currently invisible on the map. Nothing is drawn for them, so players cannot see a building they own just because it is not armed. Such buildings should be drawn with their normal graphic, while buildings that do have an empty graphic keep showing it.

In the branch for an unarmed building (m_bArmed is false), the code looks up the empty-graphic column with Game.GetBldStat. If that returns null, it computes nGraphicIndex from the building's own DIR0 graphic column but never calls GetSrcRectForBuildingByGraphicIndex. As a result oSrcRect stays empty and nothing is drawn. The existing comment even describes this. Only the non-null branch, where the index comes from the empty building key, actually produces a source rectangle. So the bug is that the fallback index is computed and then thrown away.

The smallest fix is to move the GetSrcRectForBuildingByGraphicIndex call out of the else block so it runs after either branch. It would use whichever nGraphicIndex was chosen, along with m_nAnimationFrame and sTextureKey. I would rather do that than copy the call into the null branch, because then the two paths cannot drift apart. The comment also needs updating to say the building's own graphic is used. The armed and destroyed branches are not affected. A test should check that an unarmed building with no empty graphic gets a non-empty source rectangle matching its DIR0 graphic. It should also check that a building with an empty graphic still resolves to the empty building's graphic.